When the WattBox links over the HTTP/XML fallback, its identity comes out scrambled. Model, hostname, serial number and firmware land in the wrong properties. Switching an outlet over HTTP also doesn't work. Over XML, identity should read the same as over telnet, and outlet commands should work.

Right now the status handler calls setModel with status.Hostname, setHostname with status.Firmware, and setFirmware with status.Description. The connector's parser makes this worse. It fills Serial from the boot tag and Description from the serial tag, so nothing ever reads the hardware_version element. Every identity field ends up shifted. The fix I want is a straight one-to-one mapping. I'll add a model tag constant for hardware_version. The parser will put the serial tag into Serial and the model tag into Description. The handler will then pass Description to setModel, Hostname to setHostname and Firmware to setFirmware. I prefer this to adding extra shuffles, which would hide the mistake.

The connector also has to change: the set-outlet request appends "=value" where it should add a command parameter, so switching fails. Tests should run the rig with telnet off. The HTTP link should report the same four identity values that the telnet test expects. Switch, toggle and reset should come back through onUpdate, and rename, mode changes and raw commands should be refused.